In the player's main loop, commands from the script run after the frame, outside Unity's input handling. A tap sent that way is not processed like real input. Commands should run inside the frame, where Unity handles input, so taps behave as they would for a player. Nothing else about the loop's timing, output or ending should change.

Right now the loop calls UnityHost.Frame with the clamped delta. Only afterwards, once now has reached resume, does it take a line, call Run and write the answer. Any tap a command sends therefore lands between frames, outside the frame where Unity processes input. The fix is to take the line before the frame and pass its Run call to UnityHost.Frame as an action, so the command executes in the frame. The answer and wait go back through captured locals. The null action when there is no line presumably needs support in Frame's signature, which I still have to check in UnityHost.

Taking the line earlier moves the end condition. If now has reached resume, no line can be taken and lines is completed, the loop breaks before running a frame. A line is taken only when now has reached resume, as before. Afterwards a null answer still breaks, non-empty answers are written and resume becomes now plus wait.

If the frame throws, the line is lost and answer stays empty, so nothing is written. A test should tap through a path that depends on in-frame input, like the Facebook-offer clash reaching CONVERT ACCOUNT.